In the sacrifice handler, the local variable holding the tarot card rank is named `spit`. That reads like a verb and is easy to confuse with the `SpitCard` coroutine. It should be renamed so it clearly means the card's rank. The chance, tiers and log text must not change.

Right now the sacrifice path computes a chance as the smaller of 0.6 and value / 10000. It rolls `Random.value` against that chance. It then picks a tier: 1 below 3000, 2 below 7000, otherwise 3. That tier is stored in a local called `spit`, which is used both in the `[SelteRel][RISS]` log line and as the first argument to `SpitCard`. The comment just above already talks about a "rank-2 card", so the value is a card rank. The name `spit` only repeats the coroutine's verb.

I'm renaming it to `rank` everywhere it's used in this block. That's the declaration, the interpolated log message, and the `SpitCard(rank, 1.6f)` call. The thresholds, the 1.6f delay, and the German log wording stay as they are, so the output is identical. This is a purely local rename with no callers elsewhere. A test only needs to confirm that tier selection still gives 1, 2 and 3 at the same boundaries.